The auto-targeting loop in the player ship's detection code is hard to read because its locals have throwaway names. The contact buffer is called `temp` and the per-contact dot product is `tempDot`, though `tempDot` is compared against `maxDotProduct` and swapped into it. Anyone changing the targeting rules has to work out what each one holds. The magazine code has a similar problem, with a parameter written `_ReloadTime` in a style that doesn't match the rest. I want these names to say what they hold, and behaviour must stay exactly the same.

The method clears `hits`, allocates a 200-entry `Collider2D` buffer named `temp`, and loops over whatever `detectionCollider.GetContacts` writes into it. For each contact with an `IDetectable` whose tag is not "Cloaked", it works out the direction and distance from the ship. It appends a `Hit` while `hits.Count` is below `ShipData.GetDetectionCount()`. It then takes the dot product of the heading and the normalized direction, stored as `tempDot`. A contact becomes a candidate if that value is above the cosine of `autoAngularRange`. If the value is within 0.1 of `maxDotProduct`, the closer contact wins. Otherwise a strictly larger dot product replaces the best. Either way it records `bestDirection` and `validTag`. The logic is fine. The names are the problem. `temp` is really the contact buffer, and `tempDot` is the dot product being compared with `maxDotProduct`.

I'll rename `temp` to `contacts` and `tempDot` to `dotProduct`, since that pairs cleanly with `maxDotProduct`. I thought about also cleaning up the repeated `GetComponent<IDetectable>()` calls, re-calling `GetContacts` in the loop condition, and the per-call `new Collider2D[200]`. Each of those changes allocation or call patterns, so they belong in a separate change and not in a pure rename. I'm keeping this strictly textual so nobody has to re-verify the targeting behaviour. The comments about the 200-entry buffer and the cos 30° threshold still hold unchanged. The zero starting values and the 0.1 tie tolerance stay as they are.

Every use of the old names is inside this method, so the rename has to be complete there. I also need to check that no other local in the method is already called `contacts` or `dotProduct`, which would shadow it. In the magazine class I'll rename `SetRoundReloadTime`'s parameter from `_ReloadTime` to `_reloadTime`. It's a private method and the parameter is only used to forward to `round.SetReloadTime`. Callers pass it by position, but I should quickly search for any named-argument call sites.

Nothing should change at runtime, so tests should pin that down. I'd set up contacts at known bearings: one at about 20° and one slightly further off-axis but nearer. Within 0.1 in dot product, the nearer one should win. I'd add a contact outside `autoAngularRange`, which must never be picked. I'd also check that a "Cloaked" detectable is skipped both for hits and for targeting. The `hits` count should be capped by the detection count. Those results should be the same before and after the rename.